The DradaZo data-access class that builds the risk-info update SQL is part of a build that does not compile cleanly. The `RiskInfo` parameter type probably resolves ambiguously, and the class carries an unneeded private helper. The class should compile against the intended entity with no behaviour change.

`GetUpdateRiskQyInfoSql` and `GetUpdateRiskCmcodeInfoSql` both take a bare `RiskInfo`. That name probably resolves to more than one type, or to the wrong one, because of the namespaces in scope. Qualifying it as `Entities.RiskInfo` pins it to the entity class. This is narrower than removing using directives, which could break other references in the file. The method bodies, including the `info.GjmZb != null` branch, stay as they are, so the generated SQL should not change.

The class also declares a private static `EscapeSqlLiteral(object)`. It calls `Convert.ToString` and doubles single quotes. Sibling classes are dropping their own copies of this helper, and the copies disagree on null: two pass it through, one returns empty. Before deleting it I confirm nothing in this class still calls it. A check should show that the project builds and that both update methods produce the same SQL text for a sample `Entities.RiskInfo`.